The code that reads the workout plan file stores its parsed PLAN entries in variables named as log items or log entries. That misleads anyone reading it into thinking the plan loader works on log data. The variables should read as plan rows, with no change in behaviour.

Today the plan loader reads the plan file, selects every PLAN element and projects each one into a Plan with DAY, WEEK, REST and the other fields. It then turns the result into a list and assigns it to Program.ThePlan. The query variable, though, is called logItems. In the other loader the same query is called LogEntries and feeds PushupPlan. Those names were probably copied from the log-reading code, and they suggest the wrong data source. I rename the variable to planRows here and to PlanRows there, keeping each file's local casing style. I also update the single ToList call that uses each one.

The change is a pure rename of locals. The query, the int casts that make the whole load fail when a field is missing, and the catch block all stay as they are. There is nothing new to test. The existing loading behaviour, a full list from a valid file and a thrown error on a missing field, should be unchanged.